Read<T> and Write<T> each carry their own copy of the same chunk-caching logic: look up the cached chunk for the element type, throw it away when the offset, count or prefix changes, and build a new one. The two copies differ only in which cache they use and whether the chunk is registered for scanning with the controller. Keeping two hand-maintained copies invites them to drift apart, so a fix in one is missed in the other. I want a single shared behaviour for both paths. Observable behaviour, including the debug output, must stay the same.

Today Read<T> and Write<T> each begin by doing the same thing against a different dictionary. They try readCache or writeCache for typeof(T) and cast the entry to ABChunk<T>. When offset, count or prefix differ from the chunk's own values, they print a "Parameter change:" line in debug mode, call ctrl.RemoveChunk, set the dictionary entry to null and drop the chunk. When no chunk is left, they print "New chunk: …" and build a fresh ABChunk<T>. The one real difference is that Read also calls ctrl.AddChunk, so the read chunk joins the controller's scan group. The write chunk is only stored in writeCache.

The need is plain duplication. Roughly thirty lines are repeated almost word for word. The read copy has already picked up a comment the write copy lacks: the one saying the entry is set to null rather than removed, so the null check rebuilds it. That is exactly the kind of drift I want to stop. Any future change to how chunks are invalidated would otherwise need editing in two places.

I'll pull the logic into one private generic helper. It takes the cache dictionary, offset, count, prefix and a bool saying whether the new chunk should be scanned, and it returns the chunk. Read passes readCache and true, Write passes writeCache and false. I considered folding read and write into a single cache, but the two dictionaries keep apart chunks of the same element type used for reading and for writing. Merging them would make a Read and a Write of one type with different ranges evict each other constantly. Passing the dictionary keeps that separation. A flag for AddChunk is the smallest way to express the one difference. The alternative, having each caller add the chunk after the helper returns, is awkward, because the caller can't tell whether the chunk was just built or came from the cache.

The edge cases are the ones the code already handles, and they need to come through unchanged. A missing dictionary entry, an entry set to null, and an entry whose cast to ABChunk<T> fails all lead to a rebuild. The debug messages must keep their text. AddChunk must happen only when the chunk is newly built and only for scanned chunks, so a cached read chunk is not added twice. Nothing outside these two methods should need to change, since the signatures of Read and Write stay as they are.

A test should pin down four things. Repeated Read calls with the same parameters reuse one chunk and add it to the controller only once. A change in offset, count or prefix removes the old read chunk and adds exactly one new one. Write never causes AddChunk. A Read and a Write of the same type with different ranges don't disturb each other's cached chunk.